Running a search on the ID cards screen ignores the filter picked in the picker. The search command compares the picker text against its own keys ("FilterAll", "FilterStatus0/1/2", "Today", "This Week", "Custom"), and these don't match what the picker offers, so nearly every search falls back to a plain search over all statuses. A search should honour the chosen filter exactly as changing the filter does, so users get consistent results.

Today the search handler, after bumping the Zoho search-bar usage count, reads `FilterSelectedItem.Text` and switches over a set of keys that only it uses. It maps them to `SearchIDCards` with status -1, 0, 1 or 2, to `SearchIDCardsByDateRange` with 30 or 90, or to `SearchIDCardsCustomDate` with the static dates on `CustomSearchPopup`. The picker's options don't use these keys, so the default branch runs almost every time. `ApplyFilter` also switches on the picker text. I'm reworking it around the field-based options ("First Name", "Last Name", "Address", "License Number", "D.L. Number", "Status"). Keeping two switches means they keep drifting apart.

So the search handler should call `ApplyFilter` and hold no filter logic of its own. That gives one mapping from picker text to search. I'm also making `ApplyFilter` synchronous instead of `async void`, which suits a direct call from the command. One edge case: the old handler read `FilterSelectedItem.Text` with no null check, while `ApplyFilter` returns early and leaves the list as it is when nothing is selected. The old rule that a null result leaves the list unchanged needs a fresh look against how `ApplyFilter` reloads. Tests should cover three things: a search with each picker option gives the same cards as applying that filter directly, a search with no selection doesn't throw, and `SearchText` bindings now get their change notification.